Five test classes each build a temporary HTKK install by copying the same block of code: find the repo, copy the shipped folders, write a taxpayer HEADER.xml, switch the working folder and call Program.Init. The copies can drift apart, and none of them copies ReportTemplates as the build's out/ layout does. Tests should share one install setup that matches the real layout.

Right now the PeriodDialogTests constructor walks up from the base directory until it finds HTKK.sln. It wipes a temp folder named htkk_period and copies Project, InterfaceTemplates and InterfaceIni from 002_HTKK into it. It then writes a HEADER.xml that holds only the mst cell, sets the current directory to Project and calls Program.Init. SaveTests, the fill-in tests, the import tests and StartTests repeat the same steps with small differences. Two of them add a tenNNT cell, and StartTests keeps its own Install method. Because ReportTemplates is never copied, anything that reads report templates would break in these tests, unlike in a real install.

I'll move the steps into one internal static helper. It takes the folder name, an optional tax code and any extra header cells, and it returns the install root so SaveTests and the import tests can still work out their paths. This constructor then becomes a single call with "htkk_period" and Mst. The tests should still pass unchanged, which shows the extra ReportTemplates folder breaks none of them. The import and start tests should still see tenNNT in the header.